Reading static config data from Cache means casting every lookup to its record type, such as wow_rune_info or wow_rune_enchant. The casts are noisy, and a wrong cast only fails at runtime. Lookups should return the right type directly, and a missing key should still give null.

In RuneDecItem, the rune entry is read with a cast on Cache.WowRuneInfoList[info.sysid], and the enchant entry with a cast on Cache.WowRuneEnchantList[runeInfo.quality]. The same pattern repeats across the panels: SettingInfo, HeroExpList, HeroNumList, mainList, the evolution list and others. The likely cause is that these caches store untyped values. Once the caches are typed, the casts are redundant. I am dropping them at every call site rather than keeping them as harmless noise, because a leftover cast would hide the type the cache now guarantees.

The behaviour I must keep is null on a missing key. HeroHeadItem relies on it for the top level, where the entry for level + 1 does not exist and the bar is filled. HeroInfoItem relies on it to fall back to the generic locked text. A plain Dictionary indexer would throw on a missing key, so the typed cache probably needs a lookup that returns null on a miss. I still need to check how it is implemented.

In RuneDecItem, a missing sysid or quality still yields null and a throw on field access, as the comment says. The HeroInfoItem comment should now speak of the lookup rather than the cast.

Tests should pin down:
- a lookup returns the typed entry;
- a missing key returns null;
- the rune enchant text still renders as current/maximum.